Bulk subscription removal in the event bus registry does not work reliably. Removing everything for a topic leaves invalid subscriptions behind in both lookup indexes. Removing everything for a client mutates a collection while it is being enumerated, which can throw or skip entries. Both bulk removals should clear every matching subscription from both indexes, whether or not it is valid, and they should not fail partway through.

Right now RemoveSubscriptionsByInternalTopicId goes through FindSubscriptionsByInternalTopicId. That method adds only items whose IsValid is true to its result, so any invalid entries for the topic never reach RemoveSubscription. They stay in d_byInternalTopicId and d_byClientId indefinitely. RemoveSubscriptionsByClientId has a different problem. FindSubscriptionsByClientId returns dict.Values directly, which is the live value collection of the per-client dictionary. RemoveSubscription then takes entries out of that same dictionary while the foreach is still enumerating it, and Dictionary enumerators throw when the underlying dictionary changes.

For the topic case I'll skip the filtered finder and read d_byInternalTopicId directly. I'll snapshot the keys into a new List<string> and call the two-argument RemoveSubscription(internalTopicId, clientId) for each one. That covers invalid entries, and it doesn't enumerate a dictionary that is being modified. For the client case a copy is enough, so I'll wrap the result in a new List<Subscription> before looping. I'll leave the finders' behaviour alone, since other callers may rely on the valid-only filter or on getting the live view. I'll shorten their comments so they stop describing the bug. A caller elsewhere may also mutate the live collection, and that still needs a look. Tests should cover two cases. Removing a topic that has a mix of valid and invalid subscriptions should leave both indexes empty for it. Removing a client that has several subscriptions should not throw and should remove all of them.